The general options and sketch options profile keys have no value today, so anything looked up or stored under them goes to a null path instead of a named section of the user profile. These keys should carry stable names, "General Options" and "Sketch Options", so the preferences stored under them persist and can be read back.

Both GENERAL_OPTIONS_PROFILE_KEY and SKETCH_OPTIONS_PROFILE_KEY are declared static readonly with no initializer. Unless a static constructor assigns them, and that still needs a look, they stay null. Code that builds a profile path from them, probably by joining the key, a backslash and an option name, would then produce a broken path or fail. The fix is to give each key its name in the declaration, "General Options" and "Sketch Options".

I keep them static readonly rather than making them const like the neighbouring keys. The doc comment says these two get their values at run time and not as compile-time constants, and an initializer on a static readonly field keeps that true. Callers in other assemblies will read the value when they run instead of having it compiled in. Values saved earlier under a null key probably never landed anywhere useful, so there is likely nothing to migrate, but that is worth confirming. A test should check that both keys equal these exact strings, and that an option written under each key can be read back from the user profile.